Several public members used across the game code have misspelled names. Examples are the shuffle-sync accessors on PacketSyncInfo ("Shffle"), the player's "ReomveShowCard", the Facebook-change flag accessors ("Chnage"), the cancel-user-name getter ("Usera"), MainApp's "otherplyaer" and its notification callback ("Notificaiton"). The typos make the code harder to search and read, and they tempt people to copy them into new code. Correct these spellings everywhere they are declared and used. Behaviour must not change at all. The network game, single game, options screen and main app must still compile and run exactly as before.

Today the network game scene checks PacketSyncInfo.getInstance.IsShffleSend() in several places. These include the ready-count handling, the CARD_SHUFFLE message, the AI-mode start paths and onPressed, which returns true while the shuffle has not been sent. It calls SetShffle(true) when a shuffle starts and SetShffle(false) just before OnResultPopup. It also calls m_pPlayer[j].ReomveShowCard() for both players. All of these work; the problem is only the names.

The root is in PacketSyncInfo. The accessors SetShffle and IsShffleSend wrap a field named bSuffleSync. The same class also has m_strCancelUseraName with getCancelUseraName, and m_bChnageFB with setChnageFB and IsChnageFB. Player2 declares ReomveShowCard, whose body is only a comment. MainApp has otherplyaer and OnNotificaiton, and CtrlOption has a local called btn_goolgeLogin.

I want a plain rename with no behaviour change. I considered keeping the old names as obsolete forwarding wrappers. I decided against it because these are internal game classes, not a published API, and keeping both spellings would defeat the point of cleaning them up. So each declaration is renamed, and every call site in this scene moves to SetShuffle, IsShuffleSend and RemoveShowCard.

In this file that covers:
- the ready handling and CARD_SHUFFLE branch;
- the result-popup paths, both network and AI-mode via IsComputerGameOver;
- the two AI-mode start blocks;
- the show-card removal loop;
- onPressed.

Private fields such as bSuffleSync and m_bChnageFB are renamed inside PacketSyncInfo. Their reset code in the init routine has to be updated in the same step. Otherwise that reset would stop compiling, or in a worse case would point at a field that no longer gets reset.

Other files need the same edits. CtrlSingleGame calls ReomveShowCard. MainApp calls SetShffle in its own result-popup path, and calls getCancelUseraName, IsChnageFB and setChnageFB. CtrlOption calls setChnageFB(true) for notification 30. MainApp also passes OnNotificaiton as a csNetwork.OnNetwork_Notification delegate, so the method and that delegate construction must be renamed together. otherplyaer is a public static, so I need to search the whole project for any reference to it. I should also check for string-based lookups such as reflection or SendMessage that might mention any old name. If such lookups exist, they would still compile after the rename but fail at runtime.

The edge cases are about keeping logic identical. The conditions in the ready branch stay the same: m_bRoomMaster, the ready count compared to 2, the shuffle flag being false, and MainApp.my.RID compared to r.nParam1. The only change there is the method name. One existing spacing quirk, "== false&&", can stay as it is. The Player2.RemoveShowCard body stays an empty comment-only method. The comment is in Korean and says, roughly, that the floor changed so there is no marker to remove.

Verification is mostly the compiler. A clean build proves no stale reference to SetShffle, IsShffleSend, ReomveShowCard, setChnageFB, IsChnageFB, getCancelUseraName or OnNotificaiton remains. A project-wide text search for the old spellings, including in strings, confirms none survive. A test should pin down the flag behaviour:
- IsShuffleSend returns false after the reset routine;
- it returns true after SetShuffle(true);
- onPressed in the network game returns true while the flag is false.

A test should also pin down that IsChangeFB reflects setChangeFB, and that getCancelUserName returns what setCancelUserName stored, or an empty string after the reset. A quick AI-mode game played through to the result popup would confirm the shuffle flag still toggles correctly end to end.